The Flash-metadata loader in the `MetaFla` class still depends on the Boo runtime (`Boo.Lang.Runtime`). It uses it for type coercion of XML node list items and split-string parts, null comparisons, and string concatenation in log messages. We want to drop that assembly from the project, so this class has to stop referencing it while behaving exactly as before. Parsing of symbols, frame labels, frame bounds, child transforms and colour transforms must give the same values, and the debug messages must read the same.

Right now every element pulled out of an `XMLNodeList` or a `UnityScript.Lang.Array` goes through the same pattern. It is read into an `object`, checked with `is XML` or `is string`, passed through `RuntimeServices.Coerce` if the check fails, and then cast. Null checks on `labelNodes` and `childNodes` go through `RuntimeServices.EqualityOperator`. The log messages "no bounds ", "WARNING unknown displayObject ignored : " and "CACA", and the "FlashPrefabs/" prefab name, are built with `RuntimeServices.op_Addition` calls. That is the only reason the file imports `Boo.Lang.Runtime`, and it makes the parsing code much longer than its logic.

The plan is to use plain C# throughout. Each coerce block becomes a direct cast on the indexer result, such as `(XML)symbolNodes[i]` and `(string)boundsParts[0]`. The equality helpers become `!= null`, the `op_Addition` chains become `+`, and then the using directive can go. I am not adding a helper for "get element as T". The casts are one-liners and a wrapper would hide nothing worth hiding. Keeping `Coerce` only where a non-matching type might appear would leave the dependency in place, which defeats the goal.

The main behavioural question is whether a direct cast can fail where `Coerce` would have converted. The node lists come from `XMLParser`, and the array parts come from `string.Split`, so the elements should already be `XML` and `string`. Probably the coerce branch never ran, but I want to confirm that `GetNodeList` only ever stores `XML` instances. If something else ever turns up, it will now throw an `InvalidCastException` instead of being converted silently. For the null checks, `!= null` on these list types should match `EqualityOperator` unless `XMLNodeList` overloads equality, which still needs a look. I am leaving the existing `(UnityScript.Lang.Array)` conversion of the split result as is.

String building needs one detail. In the "CACA" message, `metaMovieClip.GetFrame("out") - 2` must be wrapped in parentheses. Otherwise C# would concatenate the string first and then fail to compile on the subtraction. With the parentheses the integer is formatted the same way as before, and the separators stay exactly "/". The "WARNING unknown displayObject ignored : " text also has to keep its spacing.

This file alone does not remove the dependency. `ColliderListener`, `SfxFactory`, `ButtonSelectGroup`, `Callback`, `KeyManager` and `Language` get the same treatment, and any remaining reference anywhere in the project would keep the assembly required. So I will search the whole codebase for `RuntimeServices` and `Boo.Lang` before removing the reference. The existing comments stay attached to the same statements: count truncation, bounds order, texture prefab naming and colour scaling.

A test should load a representative XML document through this class and check the outputs. It should pin down `docName` and the symbol count. For each symbol it should check frame labels with their frame ids, per-frame bounds x/y/width/height, and child counts, with `maxDisplayObjects` as the maximum. It should check the transform rows, including the negated `row1.w`, and the colour multipliers divided by 255, with the fourth value left unscaled. It should also cover a frame without "@bounds" and a child with theClassId -1, and check the logged text and that the child is skipped.